Enemy starting corruption is computed wrongly in two cases. When only one battle is in the range, the interpolation divides by zero and produces NaN instead of a usable value. When an enemy has the special infinite corruption value, the run modifier that raises enemy max corruption still scales it, which breaks that special value. A single-battle range should fall back to the minimum, and infinite corruption should stay infinite.

Right now startingCorruption is interpolated between startingCorruptionValueInclusive.minValue and maxValue from currentBattleIndex and battleIndexesCount. As the comment notes, this works out to min + (index / (count - 1)) * (max - min), so when there is a single battle the divisor is zero and the result is NaN. I will guard on battleIndexesCount > 0 and use minValue otherwise. That matches the comment's intent, since the first battle of a range already maps to the minimum. Picking the maximum, or clamping after the fact, would either be arbitrary or leave the NaN in place. The comment needs to say the minimum is used rather than that NaN results.

Later, IncreaseEnemiesMaxCorruptionRunModifierAmount raises startingCorruption by rounded-up percentages. If startingCorruption equals INFINITY_CORRUPTION_VALUE, it is a sentinel, and scaling it produces a different number that no longer compares equal to the sentinel. So that branch should also require startingCorruption != INFINITY_CORRUPTION_VALUE. The difficulty-level increase just above it may have the same issue, and that still needs a look. Tests should check that a single-battle range yields minValue and that an infinite-corruption enemy keeps INFINITY_CORRUPTION_VALUE when the run modifier is active.